In the closing steps workflow, items rebuilt when the workflow is initialized from an existing result cannot be started. CanStartItem throws InvalidOperationException for them, so a restored workflow breaks. Those rebuilt items should be startable, while genuinely unknown items should still throw.

Today CanStartItem compares the item against the three fields (_serviceDateWorkflowItem, _gsstReferenceWorkflowItem, _recommendationsWorkflowItem). Anything else falls through to an InvalidOperationException marked "should not happen". The doc comment even says outright that items rebuilt by InitializeAsync(result) throw. Those rebuilt items are new instances sitting in Chapters but not in the fields, so restoring a workflow and then asking whether one of its items can start blows up.

One option is to have InitializeAsync reassign the three fields to the rebuilt items. That touches more state and probably matters for other code that reads the fields. A simpler choice is to accept any item found in some chapter's Items and return true for it. I keep the throw for items that belong to no chapter, and I update the summary comment to match. This drops the service-date gating for rebuilt items. That is probably acceptable for already-completed results, but it is worth a look. A test should restore from a result, call CanStartItem on a rebuilt item and expect true, and should still expect an exception for a foreign item.